The shared terminal settings in TerminalBase still reference the Elavon Virtual Merchant namespace just to name a legacy configuration key. The base settings should stand on their own, free of any Elavon-specific type, while existing configurations stored under the old key names keep working.

Right now IBaseTerminalSettings imports DeviceIntegrator.Devices.TransactionTerminal.ElavonVirtualMerchant. The only reason is that the RenameDeviceKey attribute on ImplementationProvider uses nameof(IElavonTerminalIpProvider) to produce the old key name. ITerminalIpSettings does the same with nameof(IElavonTerminalIpProvider.CreditCardTerminalIpAddress). So the generic base layer depends on one vendor's integration. nameof is only a compile-time way of writing a string, so the dependency is there for a constant. Keeping it ties the base to that interface's name. It would also silently change the legacy key if the Elavon interface were ever renamed, and that would break the mapping for stored configurations.

I'll replace each nameof with the literal it evaluates to, "IElavonTerminalIpProvider" and "CreditCardTerminalIpAddress", and drop the using in both files. The stored key names stay byte-for-byte the same, so the rename behaviour doesn't change. Hard-coding is correct here because these are frozen historical key names, not live references. A test should check that a configuration saved under the old key names still resolves to ImplementationProvider and IPAddress.